The panel constructors, such as the bulk sources manager, diagram and environment panels, name their title literal as Language.Literals and their start size as a bare Size. With the new controls and namespaces coming into the project, these names may no longer resolve cleanly. The panels must keep building and keep their localized titles and start sizes.

Right now PanelBulkSourcesManager passes Language.Literals.ManageSources to the PanelBase constructor and sets StartSize to New Size(475, 500). Both names depend on how they resolve from this file. The project is gaining new types and namespaces, including Paneles, Controls and the Etiqueta attached-property class. Once those exist, a partial name like Language, or a bare Size that could also come from System.Drawing, can probably become ambiguous or bind to the wrong thing. I'd rather not rely on import order or on renaming things.

So I fully qualify both: ValmeZo.Language.Literals.ManageSources and System.Windows.Size. This matches what StartSize expects for WPF. I'm doing the same in the sibling panels, PanelDataModelDiagram, PanelDiagram and PanelEntorno, including their other Literals uses. Nothing in behaviour should change: the title text, the 475×500 size and the button flags all stay the same. A build check, plus opening the panel to confirm the localized title and starting size, is enough to verify it.